The comment above the purchase popup in ShopBuyButton names ball types Extra, Small and Huge. The code actually checks Bonus, Small and Fat. The comment should name the types the code really uses, so readers are not misled about which purchases count as "aliens".

After a purchase, the popup picks its label from thisItem.typeID. BallType.Bonus gives " bonus balls", BallType.Small gives " small balls", BallType.Fat gives " fat balls", and anything else gives " aliens". The comment above it still says Extra, Small or Huge. Those names probably date from before the enum values were renamed. Someone checking the shop text against the enum would go looking for types that do not appear in this check.

The fix is only to the comment: it should list Bonus, Small and Fat, matching the conditions. I am leaving the label logic and the popup wording as they are. No test can pin down a comment. Other ball-related behaviour, such as how an emptied ball type is handled in play, is covered by the tests that come with this work, not by this file.